Two things misbehave. If automatic sending is on and I close the port, sending is not stopped, and the next timer tick probably fails against the closed port. And if I untick hex display on the receive or send box while it holds text that is not plain hex pairs, such as timestamped receive lines or typed text like "zz", it should not fail or garble the box. It should show a "提示信息" notice and leave the text as it is. I want tests that hold both behaviours in place.

When the port closes, the close path shuts `serialPort1` and resets the status controls, but it leaves `checkBoxAutoTx` alone. So `AutoTxTimer` keeps firing against a closed port. I will untick `checkBoxAutoTx` in that close path instead of just disabling the timer. Going through the checkbox probably runs its existing change handler, which stops the timer and turns the period box and send button back on. The test will check all of that: the checkbox is unchecked, the timer is off, and `period` and `send` are enabled.

Unticking hex on receive strips spaces and hands the rest to `strToHexBytes`. That only works if the box holds nothing but hex pairs. With timestamps on, each line starts with a 【date】 stamp, so the converter probably throws. A send box holding "zz" has the same problem. The fix needs to refuse the conversion, show a "提示信息" box, and keep the text. The tests should capture the message box caption through `AnswerMessageBox` and check that the box text is unchanged afterwards.

There is a related hang risk. `DataReceived` currently updates the UI with `Invoke`, while `Close` on the UI thread waits for that worker thread. A test that receives data and then clicks close could deadlock, so those updates should move to `BeginInvoke`. Once the read and the UI update are separated, the receive count should add what was actually read, not `BytesToRead` taken beforehand.